On the profile screen, the edit buttons next to each field do nothing when tapped. Tapping one should unlock its field, and tapping the password field's edit button should open the change-password popup. Tests should reach these actions by tapping the buttons, as a person would, instead of calling handlers or segues directly.

This file already wires some scene behaviour by reflection over the owner view, such as a package cell's purchase toggle button. The edit buttons get nothing. Views like MyProfileView hold private fields ending in "EditButton", but no handler in the view hooks them up. So a tap does nothing, and the tests only get around that by calling UIInputField.EditInputFieldButtonTapped directly or by performing "segueToChangePasswordPopupView" through World.Segue. I can rely on the naming convention: each xEditButton field pairs with an xInputField child. I find that child and, if it has a UIInputField, add its EditInputFieldButtonTapped as a listener. That covers every view at once, with no list to keep per view.

The password field is the odd one out. It has no edit button field, so I make a "passwordEditButton" inside passwordInputField and point it at the segue's Perform. Because that button sits below the input field, not directly under the view, the tests' Press helper has to search all child buttons instead of using transform.Find. Press also needs an optional handler that falls back to OnPointerClick. World.Segue then has no callers and can go. The tests should check three things: that pressing fullName, phoneNumber and email edit buttons lets the typed text be saved, and that pressing passwordEditButton shows ChangePasswordPopupView while MyProfileView stays shown.